The spend label on the artifact buy button, and the price text on cash shop items, can show stale values. They refresh only when something explicitly calls them, so reopening a panel can display an old artifact cost or gem price. The labels should always be current whenever the item becomes visible.

In the artifact buy item, the price is the number of artifacts the player already owns plus one, taken from ArtifactForm.instance.GetAFHaveCount(). The Price method still takes an artifact number parameter that it never uses, so every caller (SetSpendLabel, OnClick and the purchase path) passes _af for nothing. SetSpendLabel is public and only runs when some other code calls it. When the buy panel is disabled and then re-enabled after the owned count has changed, the label can keep the old price. If the next artifact is negative it should keep showing the "maxlv" text. CashItem has the same problem: SetCashItem writes m_Gem formatted with "N0" only when called.

I'll add OnEnable to both components so they refresh their own labels each time they are activated, instead of relying on every caller to remember. The unused parameter goes away, and Price() becomes a plain count-based function, so callers no longer suggest that price depends on which artifact is bought. The existing explicit calls can stay. To test: change the owned artifact count while the panel is hidden, re-enable it, and confirm the label shows count plus one (or the max-level text). Also confirm the affordability check uses that same value.